Users of the watermark setup screen have no way to download a saved watermark's image. They want to fetch a watermark's picture as a PNG file named after the watermark, so they can keep it or reuse it elsewhere. Today the image is only stored, never handed back.

The watermark service already reads RepWatermarks and has a ResizeAndGetBytes helper that turns stored image data into bytes, but no invoke operation hands a single watermark's image to the client. The client's WatermarkSetupDomainContext has to call something by recId and get back both the bytes and a sensible file name. I'm making a new [Invoke] method, DownloadWatermark(recId). Returning a plain byte array would leave the client to guess the name, so it returns a small result type holding Data and FileName. I name the file after WatermarkName with ".png" appended.

For edge cases, the method returns null when no record matches the recId and also when the record exists but ImageData is null. The client probably needs to treat null as "nothing to download". A test should check a real watermark's bytes and file name, plus the null results for an unknown id and for a record without image data.